When the plan service sends back an error reply with no response entries, the error handling throws an index exception instead of reporting a failure, and the role-update path can report success even when the update failed. Both paths should turn such replies into a clear error code and message, and the role update should return the real result.

In both the first request handler and the role-update handler, the code decodes a GenericResponse and, on the error branch, reads response.response[0] with no guard. In the role-update handler that branch runs when the list is null or its count is not exactly 1, so an empty or null list is exactly the case that reaches the index and throws. The first handler's else branch probably has the same exposure. I guard both spots the same way: if there is at least one entry, I copy its errorCode and errorString. Otherwise I set -1 and "Unexpected processing error", so callers and the existing debug log get something meaningful. I'm not adding a broader try/catch, because it would hide decode problems that are unrelated to this.

Separately, the role-update method never ties result to generic.errorCode. I set result to generic.errorCode == 0 before the logging. That way a failed update logs the failure and also returns false. Tests should feed a null list and an empty list, expect -1 and the fallback message with no exception, and check that a nonzero errorCode returns false.